The synced-items view handles failures inconsistently. A second access failure during loading leaves the old tip and items on screen with no sign of failure. A failed delete triggers a reload right away, which hides the failure. Both cases should keep showing the failure tip and error.

Today the loading loop catches UnauthorizedAccessException and retries once, counting with `rety`. On a second failure the catch does nothing, so loading ends with the old Tips and SyncItems still showing. The other failure paths set Tips to "加载失败", record it with AddError("IsLoading", ...) and clear SyncItems. This branch should do the same so the user sees that loading failed and does not see stale entries. After the delete, the method calls Load() on every path. If the delete failed, that reload probably clears or replaces the tip the failure set, so the user never sees it.

I make the reload depend on !HasErrors. A finished or cancelled delete still refreshes from the server. A failed one leaves the list, tip and error in place. A test should cover three things: two access failures in a row end with the failure tip, a recorded error and an empty list; a failed delete skips the reload; a successful delete reloads. I still need to check that errors are cleared before each new attempt, or HasErrors will block reloads after a later delete succeeds.